When the client has no pending Melvotec sign-in in memory or in its pending store, completing an external sign-in still succeeds if the payload carries the callback's `state`. Completion should bind only to the oauthState that the begin step returned. Otherwise it should be refused with "OAuth session not started."

TryBindPendingOAuthSession tries to bind a pending session from memory first. Next it tries the persisted pending store. As a last fallback it uses the sessionId and oauthState carried in the payload. If `oauthState` is missing or blank, it falls back to the payload's `state`, which is the value from the browser callback. So a restarted client that has kept nothing can still rebuild a session from a callback state it never answered itself. The fix is to drop that `state` fallback, so that only `oauthState` counts. When `oauthState` is blank the method returns false, and the caller reports "OAuth session not started." I'll also update the doc comment to say that oauthState is the state the begin step answered.

The test runs begin against the backend and authorizes in a browser. It then clears ClientsV2MelvotecOAuthPendingStore and calls CompleteAsync on a fresh service with satCode, the callback `state` and sessionId. It signs back in, and then it must get Ok false with exactly that error. Other callers that send only `state` probably need a look.